The sink types (AggregateSink, DisposingAggregateSink, ConditionalSink) can't be built from managed code on the IL2CPP interop layer, and a failed disposal isn't reported usefully through SelfLog. Constructing these sinks should work, and disposal failures should reach SelfLog with the failing sink and the error text.

Today DisposingAggregateSink's constructor just copies the sinks into an array and never goes through the interop base constructor. So a managed instance has no native counterpart, and its native calls have nothing to act on. The fix is to chain to the base with ClassInjector.DerivedConstructorPointer for the type, and to do the same in AggregateSink, ConditionalSink and DelegatingLoggingFailureListener. ReportDisposingException also passes the raw sink and exception to SelfLog.WriteLine, which probably expects native objects. I'll wrap the sink as a plain Il2CppSystem.Object built from its Pointer, keeping null when the sink is null, and pass ex.ToString() for the error.

The tests should cover a few things. Disposal has to carry on after one sink throws, and exactly one SelfLog report should come through, carrying the format string, the failing sink's pointer and the error text. Emit should stop at the first sink that throws.